In the NavAI triangle search, the local variable that holds the squared distance from the midpoint to a triangle edge is named `distanceApexSqr`. It has nothing to do with an apex, so the name misleads readers. It should be renamed to describe what it actually holds, and behaviour must stay exactly the same.

For each edge j of triangle t, the loop takes the two opposite vertices, start and end, and computes Geometry.Point.SquareDistanceToSegment(midpoint, start, end), cast to float. If that value is below bestScore, the unvisited neighbor across the edge goes into sortedOpenQueue with that value as its key, and its id is recorded in nodeHash. Nothing about an apex is involved. The value is the squared distance from the midpoint to the edge segment, so `distanceApexSqr` probably comes from copied code and sends readers looking for an apex that isn't there.

I'm going with `sqrDistance`. It is short and honest. It keeps the "squared" part, which matters because bestScore is compared against squared values. The change is a pure rename of a local variable, used in only three places. Nothing else has to change. No new test is needed beyond checking that existing search results are identical.